The Data Matrix shortcut functions EncDM_Ascii and EncDM_Base256 produce each other's encoding: asking for ASCII gives Base256 output and the reverse, so anyone using the shortcuts gets the wrong symbol. MaxiCode encoding through EncMC also needs to work against the current MaxiCode class in the PritaLio library. Both shortcuts should give the encoding their names promise.

Each Data Matrix shortcut calls EncDM with a tilde flag of 1, an encoding-mode number and a preferred format of 0. EncDM_C40 passes mode 1, which fits a numbering where ASCII is 0 and Base256 is 3. Right now EncDM_Ascii passes 3 and EncDM_Base256 passes 0, so the two values are simply swapped. I'm fixing it by swapping them back in the two wrapper functions. That is better than remapping the numbers inside EncDM, because other callers probably pass mode numbers directly and would break. The remaining shortcuts are worth a quick check against the same numbering, but C40 already looks right.

EncMC creates PritaLio.IDAMaxicode. I'm changing it to PritaLio.ZENTARIXMaxicode, which I expect to be the class that exists in the library. The FontEncode call and its by-reference output string stay as they are, so I still need to confirm that the new class has the same signature and the same EncodingMode meanings. For tests, I want the output of EncDM_Ascii to match EncDM with mode 0, the output of EncDM_Base256 to match EncDM with mode 3, and EncMC to return a non-empty string for modes 2, 3 and 4.